When exporting a grid through the save dialog, an export that fails because the target file is open in another program still behaves as if it succeeded. The user gets the "file in use" error and then the dialog path carries on as normal. A failed export should make the dialog overload return false, and it should not open the file or report success.

Right now Export(string filePath) catches IOException, shows Resource.FileInUseCaption in a MessageBox and swallows it. The comment there says plainly that the caller then carries on as if the export had succeeded. The dialog overload calls Export(saveAsDialog.FilePath) after the user confirms. It then goes on to write back filePath and, probably, to open the file or report success. So a locked file produces an error box and then a success path. Rethrowing the IOException would change the contract for every other caller of Export. The void signature is also public, so changing it to return a result is a wider change. I'll keep a private exportFailed field instead. I reset it at the start of Export, set it in the IOException catch, and have the dialog overload return false right after Export when it is set. Returning early also means filePath is not written back on failure, which probably makes sense since no file was produced. The general Exception catch I leave as it is.

A test should lock the target file, run the dialog overload with OK, and check that it returns false and takes none of the success steps. A second export that succeeds right after a failed one should return true, which confirms the reset works.